In an online Ludo game, the dice that lights up for the current turn is on the wrong corner. The turn arrives as a server seat position, but it is used as if it were a local board slot. Only the player whose turn it is should see their own dice become tappable.

Today `LudoGameHandler.TurnChanged(int seat)` treats its argument as a local slot. It sets `current`, clears `movable`, and switches the dice indicators for that slot. The online path probably passes the server position straight in. `GameViewController` rotates seats so the local player sits at slot 0, so any viewer not at server position 0 sees the wrong corner. The old test even expected the roll on Corner(2). I'll store the `posn` given to `SetUpBoard` and make the public `TurnChanged(position)` map to a slot with (4 - posn + position) % 4. That stays non-negative for positions 0–3. The existing body moves into a private `SlotTurn`.

The offline start, the win path and `EndTurn` already work in local slots, so they must call `SlotTurn` directly rather than go through the mapping. I won't change the offline seating logic. The test should check that Corner(0)'s dice is interactable at the start and that the roll and move land on Corner(0). Then it sets `turnUid` to "u3" and runs `UpdatePlayerTurn`. I expect that seat to map to slot 1, so the test should assert that only corner 1's dice is interactable.